The local single-player game treats `--module` differently from the dedicated server. The server accepts a bare module name and searches the user and game module folders; the local game does not. Both should resolve `--module` the same way, so the same module name works for either.

Right now module lookup lives in `DedicatedServer.FindModule(paths, name)`. It checks the user's modules folder, then the game's data/nwm and data/mod folders, trying `name.mod`, `name.nwm` and the bare name as either a file or a folder. If none of those exist, it falls back to treating the name as a path and returns the full path. An empty name skips the folder search. If nothing is found it throws FileNotFoundException. `LocalServer` in the client passes its module string straight to `ResMan.ForModule` without any of this lookup. The search only needs `GamePaths`, so it belongs there as an instance method. That is a better fit than having the client call into `DedicatedServer`.

I'll move the method onto `GamePaths` without changing its behaviour. `DedicatedServer.Options` will call `paths.FindModule`. `LocalServer` will resolve the module before building the world and will store the resolved path as `ModulePath`. The existing test will switch to the new call and should keep pinning the same cases: a bare name, an absolute path, an unknown name that throws, and an empty name that throws.